The GraphQL type definitions are written in the old fluent style: a field is created with no name or with a placeholder name, and the real name is set afterwards. These need to move to the style the current GraphQL.NET API expects, so that the project builds against it. The exposed schema must stay exactly the same.

In ServerUserMetaType, each of the three boolean fields (canDelete, canManagePermissions, canModify) is declared with a bare `Field<BooleanGraphType, bool>()` and then named through `.Name(...)`. Elsewhere the pattern is worse: a builder gets the placeholder name "default" and is renamed right after. The newer GraphQL.NET builder API takes the field name in the `Field` call, so I pass the name there and drop the separate `.Name` step. The resolvers stay as they are, still calling `_accessControl` with `context.Source.user` and `context.Source.server.Id`.

This is the same change across many type, input and mutation classes. Some of them also need resolver signatures moved from `ResolveFieldContext<object>` to `IResolveFieldContext<object>`, plus a `using GraphQL;` added. I need to check that every field keeps its exact name, casing included, since clients depend on those names. A schema snapshot or introspection test should pin down field names and types for these meta types so that none of them drift.